Two null checks in the installer controller use ReferenceEquals against null where the rest of the code would read more plainly with an ordinary equality check. I want them rewritten in the usual idiomatic form, with no change in how the install decides anything.

One check guards previousSyncVersion, a Version, before it is compared with 8.0.5 to choose "Decimal" or "Text". The other guards the FileVersion string read through FileVersionInfo before it is parsed into a Version. Both use ReferenceEquals(x, null). That works, but it is an unusual form that makes readers wonder whether an overloaded operator is being deliberately bypassed. Here nothing is being bypassed, so I am switching both checks to == null.

For string, == null is a plain null test. Version overloads ==, but with null on one side it should be true only when the other side is also null, so behaviour should stay identical. I'll still confirm that against the framework we target. The semantics to preserve are these: a null previous version yields "Decimal", and a null FileVersion returns null instead of throwing. A small test covering both null paths, plus an 8.0.4 case that yields "Text", would pin this down. Nothing else needs to change.